Throughout the game manager class, every call that toggles a dialogue, panel, button or the player car spells out a named boolean argument, such as `value:` for `SetActive` and `status:` for our own `Respawn_dialogue`. No other code in the project writes calls like this. The labels add noise, make the many UI toggles harder to scan, and tie call sites to parameter names that could change. I want these calls written in the ordinary positional style, with exactly the same runtime behaviour: the same objects shown or hidden, in the same order, under the same conditions.

The class is mostly UI state management. Its start-up, restart, pause and resume paths, the failed, complete and respawn flows and the control-switch cases each call `SetActive` on a fixed set of GameObjects: `gamePlayDialogue`, `pauseDialogue`, `completeDialogue`, `failedDialogue`, `respawnDialogue`, `repositionDialogue`, `loading_panel`, `fingerPoint`, `button_bg_image`, `respawn_Button`, `watchVideo_Button` and `current_car`. Every one of those calls passes its boolean as a named argument, `value: true` or `value: false`. The reset-chance switches also call `Respawn_dialogue(status: true)` or `Respawn_dialogue(status: false)`. The effect is a file where nearly every state transition carries a label that says nothing the method name doesn't already say.

These are all single-parameter calls, so the label gives no help telling arguments apart. Its only real effect is to make the call depend on the parameter's name. That matters most for `Respawn_dialogue`, since its parameter name `status` is ours and could be renamed. For `SetActive`, the parameter name `value` belongs to the engine API, and I would rather not depend on it. The fix is to drop the labels and keep each argument exactly where it is.

I am leaving other tidy-ups alone, such as pulling the repeated four-dialogue toggle blocks into a helper. The pause path in the input handler and the pause-button handler repeat the same sequence, and so do the two resume paths. A helper would be nicer, but it would reorder or merge calls, and this change should be a purely mechanical, behaviour-neutral edit that is easy to review. The calls stay in their current order. That includes the pause path that sets `Time.timeScale = 0f` both before and after showing ads. I am not touching that either.

The edge cases are only about getting the argument right. Each true has to stay true and each false stay false. In the `reset_chance` switch, case 0 hides `respawn_Button` and shows `watchVideo_Button`, case 1 does the opposite, and the default calls `Respawn_dialogue(false)`. Those must not get swapped. The null guards stay as they are, for example `if (repositionDialogue)` and `if (loading_panel)`. That includes the odd guard in the reposition case 0, which checks `repositionDialogue` but then activates `failedDialogue`. I am keeping it unchanged, because changing it is out of scope and would alter behaviour. The `GetComponent<RCCCarControllerV2>()` calls around these toggles need no change.

Nothing outside this class has to change, since no signatures are modified. I should still search the rest of the project for other named-argument calls, in case the same cleanup is wanted elsewhere. That would be a separate pass.

No automated tests probably exist for this MonoBehaviour, so verification is a compile plus a play-through. A useful check, manual or in a play-mode test, would assert the active state of the dialogues after each transition. Starting a level should leave only `gamePlayDialogue` active. Pausing should leave only `pauseDialogue` active, and resuming should bring back only `gamePlayDialogue`. A failure should show `failedDialogue`, and completion should show `completeDialogue` and hide gameplay. With `reset_chance` at 0 and 1, the respawn and watch-video buttons should each appear in the right case. Any difference from the current behaviour means a boolean was flipped by mistake.